When the texture loader needs a map under a different custom name, the renamed map should keep everything already detected about it: channel layout, normal convention, material, UDIM tile, modifiers and colour space. It should not read the image file unless the original map had already done so.

A TextureMap is built from its FilePath and MapType, and the rest is set through initializer properties. Giving an existing map another CustomName means building a fresh instance. Any spot that does this by hand can easily drop fields like NormalConvention, UdimTile or ColorSpace, or reload image metadata nobody asked for. I probably cannot just change CustomName on the existing instance, since it may be init-only or the map may be shared. So I want one private static helper in PBRTextureLoader that copies every detected property and then calls Refresh.

The subtle part is the argument to Refresh. I pass map.Image != null, so image metadata is read again only when the source map already had it loaded. Maps that were never decoded stay cheap. Modifiers is copied by reference, so I still need to check that it is not changed later through either map. Tests should check that every copied field matches, that only CustomName differs, and that Image stays null when the source's was null.